Code that builds syntax trees programmatically cannot build a usable if statement today. The condition, the true branch and the else branch can only be read, not assigned. A freshly created if statement also has no `if` keyword and no parentheses. Callers should be able to construct an if statement in code, set its parts, and add or drop an else branch, and get a complete, well-formed node.

Right now `IfStatement` exposes `Expression`, `TrueStatement` and `FalseStatement` as getters only, casting the stored fields. The keyword and parenthesis tokens are filled only by the parser, so an instance made with the public constructor has none. The sibling statement nodes (for, do, lock, catch, finally, local declaration) are getting the same treatment. I'll follow their pattern. I'll override `ResetState` to create the `if`, left-parenthesis and right-parenthesis tokens through `SetToken` with `TypedToken`. Each child setter will go through `SetNode`, so parenting and replacement stay consistent with the base class. I won't assign the fields directly. That needs `App.Tokens` imported.

The else branch is the subtle part. The `else` keyword should exist exactly when there is a false statement. Setting `FalseStatement` to null has to clear `elseToken`. Setting it to a node has to create the token, but only when one is missing, so that a parsed `else` token is kept when its branch is replaced. Tests should check these cases. A new if statement has its three tokens after reset. Assigning the condition and the true branch attaches them. Setting a false branch adds `else`, replacing it keeps the same token, and clearing it removes both.